Saving and loading machine state breaks in common situations. When the VRAM address is above FFFFh, or a PSG channel has a zero period so its MIDI tone is -1 (no note), saving probably throws instead of writing the file. Even when it saves, loading gives back the wrong state. The VRAM address loses its bit 16, a -1 tone comes back as 65535, and the graphic page shown in screen 5 is not restored. A save followed by a load should reproduce these values exactly, and the file layout and size must not change.

Today `MsxSaveStatus` splits `Go_MSX_VRAM_ADDRESS` and the four `Gi_MIDI_TON_*` values with `gtMoveLngToIntHL`. It writes `CByte(GLNG_To_Int_Low)` and `CByte(GLNG_To_Int_High)`. `CByte` raises an overflow for anything outside 0 to 255. So the high part overflows whenever it is not a single byte, for example with an address such as 15234h or a tone of -1, whose high part is probably negative or wider than a byte. The load side rebuilds each value with `goGetIntHLToLng` from two unsigned bytes, so it can only ever produce 0 to 65535. There is no room for bit 16 of the address and no sign for the tone.

The file format has exactly two bytes for each of these fields. The existing comment places the address at offsets 8913382 to 8913383, and I am not going to grow the file, because old saves and the fixed total length depend on it. The fix therefore has to work within two bytes. On the save side I mask the high part with `And &HFF` before `CByte`. That always fits, and for the tones it writes -1 as FFFFh, which is the natural 16-bit form.

On the load side, bit 16 of the VRAM address does not need its own storage. On the MSX2 it is bit 2 of VDP register 14, so I add `(MSX_VDT_REG(14) And 4) * 16384` to the two-byte value. I could widen the field instead, but that breaks the layout, and reading it from R14 keeps the address consistent with the register by construction. This depends on `MSX_VDT_REG` already being restored from the file by the time this field is read. I believe the registers come earlier in the load, but I need to confirm that order. For the tones I sign-extend the 16-bit value with `<< 16 >> 16`. That only sign-extends if the expression is a 32-bit Integer, so I also have to check the return type of `goGetIntHLToLng`. If it is a 64-bit Long, the shifts would need to be 48. Real tone values stay well inside the signed 16-bit range, so treating the top bit as a sign loses nothing.

The screen mode byte is loaded straight into `Gi_MSX_SCREEN_MODE`, but the state derived from it, such as `Gi_MSX_Graphic_Page`, is never recomputed. So after a load, screen 5 on page 1 does not show page 1. I call `MSX_SCREEN_MODE_SET2()` right after reading the mode. That again needs the VDP registers to be in place at that point, and I still need to check that this routine has no side effects that conflict with fields loaded later, such as `MSX_VRAM_ImgOK`.

On edge cases: an address with bit 16 clear must still load unchanged, which it does because the added term is 0. A tone of 0 or a positive tone round-trips as before. Leaving the low byte unmasked is already fine because `GLNG_To_Int_Low` fits. I should probably check whether other two-byte fields use the same unmasked `CByte(GLNG_To_Int_High)` pattern and could overflow too.

A test should start the machine and set up screen 5 on page 1. It should give PSG channel B a zero period, assert that `Gi_MIDI_TON_B` is -1, set R14 to 5, and write a byte at 15234h so the address advances to 15235h. Then it saves into a temporary directory and asserts that the file size is still 8913498 bytes. Finally it restarts the machine, loads the file, and checks the tone, the address, the screen mode of 5 and a graphic page of 1.